The structural load and node code is hard to read because several shared members have short, meaningless names. The two unit scale factors, the helper that splits a record into fields, the load and node name and ID fields, the model's member lookup, and an element's IFC member and axis-line accessor are all named this way. Reviewers can't tell, for example, which factor scales lengths and which scales forces. I want these members to have descriptive names throughout the load, node and element code. Parsing, scaling and IFC output must behave exactly as they do now.

The beam UDL parser multiplies the two position fields by either 0.01 for percent input or `b.rli` otherwise. It multiplies both load vectors by `b.rlk`. The planar face loader scales its vector by `rlk / (rli * rli)`, and the UDL sub-load scales intensities by `rlk / rli`, with the comment "force per length". Read together, `rli` is clearly the model-to-metre length factor and `rlk` is the model-to-newtons force factor. Nothing in their names says so, and anyone checking the unit arithmetic has to work that out from how they are used. That is the core of the problem: the maths is right but unreadable.

The other opaque names follow the same pattern. `TextFields.cic` takes the raw definition string and returns the list of fields each `Parse` overload indexes. The surrounding parsers treat records as comma-separated fields, so it is a comma-delimited split. `cui` is the load name passed into the IFC load's `Name` and into the case helpers. `cug` is the node ID printed at the start of `ToString` and `FormatSpaceGass`. `ModelContext.cnc.cpd[mAppliedTo]` returns a `StructElem`, so it is the members collection. On the element, `dnr` is the IFC analysis member tested against `IfcStructuralCurveMember`, and `dom()` returns something with a `Length`, the member's axis line. I plan to rename these to `modelToMetreFactor`, `modelToNewtonsFactor`, `commaDelimitedSplit`, `mName`, `mID`, `Collections.Members`, `mIfcAnalysisMember` and `AxisLine()`.

I could add wrapper properties with good names and leave the old ones in place. That would leave two names for each thing, and later code would keep picking either. A straight rename is cleaner, and since everything involved is internal, the compiler will find every caller. I am deliberately leaving `jjl`, `jjm`, `jjn` and `ety` alone for now. Their roles need closer study before I can name them honestly, and mixing guesses into this pass would spoil it.

The declarations live elsewhere and all need renaming too: the fields on `StructureModel.ScaleFactors`, the split helper on `TextFields`, and the name and ID fields on the shared base of the loads and nodes. They probably also include the collection on `ModelContext` and the member and method on `StructElem`. Every use across the load classes has to follow, including `PlanarFaceLoad`, `TemperatureLoad`, `BeamUdlSubLoad`, `BeamPointLoad` and `StructNode`. Any use I miss will fail to compile, which is the safety net here. I still need to check for reflection or string-based access to these names, though probably there is none.

The main edge case is keeping the arithmetic identical while typing new names into expressions like `modelToNewtonsFactor / (modelToMetreFactor * modelToMetreFactor)`. Swapping the two factors would compile and silently break unit conversion. So I will check each expression against the old one term by term. The percent branch keeps its 0.01 constant, and the whole-span check still compares `StartValue` near 0 and `EndValue` near 1 within 0.001, with the vector differences under `tolerance`. The early return when the element is null or not a curve member must also stay as it is.

A test should pin down the numbers rather than the names. It should parse a beam UDL, a sub-load, a point load and a planar face load using non-trivial scale factors, then assert that positions scale by the length factor, forces by the force factor, and intensities by force over length or force over area. A percent UDL record should produce fractions, and a fraction of 0.2 on a 5 m member should give a 1 m position in the load configuration. Node `ToString` should still start with the ID. Matching output before and after shows the rename changed nothing.